Several boss-panel helpers in WeekBossPanel assign a value to a local variable only to return it or switch on it on the very next line. This adds noise without adding clarity. Simplify these helpers so the intent reads directly, with behaviour unchanged, consistent with the same cleanup in sibling panels.

Right now SetItemIconName replaces "SOL" with "WB" and keeps the result in _i_name before taking Substring(0,4) plus "1". SetBakemonoIconName builds its result in _i_name only to return it. GetWeekBossHP parses the fifth character of the boss name into _bossHpXX, then switches on that value to pick the matching ItemList HP entry. None of these locals is used a second time, so each one can be folded into a single expression. ActivityBossPanel, TrophyButt and DailyBossTask get the same treatment, so the codebase stays consistent.

This is purely cosmetic, and the evaluation order and exceptions have to stay exactly as they are. Names shorter than four characters still throw from Substring, and a non-digit fifth character still makes int.Parse throw. I am not adding guards, because that would change behaviour. A quick test should check that a "SOL…" name maps to the same "WB…1" icon and that each digit still returns the same HP key.